Several names in the light-history store say something other than what the code does, and this makes it hard to review. The largest entry-chunk size is taken from a constant named for per-track bytes. The loop bound on floor raises is called a pool maximum. A comparer variable is named "age" although it compares sizes. Ghost lookups cast a pid that probably needs no cast. Nearby rendering and light-time code has the same problem with misnamed locals and bare magic numbers. I want every name to describe what it holds, with no change in behaviour.

The history store works correctly as far as I can tell, but a reader is misled in a few places. NewChunk sizes a chunk as the entry count so far, clamped between 4 and TrackBytes, and the comment says "at most 256". ReturnChunk pools a chunk only when its Items.Length equals TrackBytes. TrackBytes reads as a memory-accounting figure for a track, not as the capacity of a chunk. Anyone who later tunes per-track byte accounting would also, without meaning to, change chunk sizing and pooling. I'll give the chunk its own limit, EntryChunk.MaxSize, and use it in both places.

Before that swap I have to check that the new constant really is 256, as the comment says. I also need to know whether TrackBytes held that same value. If it did not, this is a change in behaviour, not a rename, and I would want to understand why before I continue. Both sites must use the same constant. If they don't, NewChunk asks for a size that ReturnChunk never pools, and the pool quietly goes unused. The pool is only a reuse cache, so that would cost allocations, not correctness, and it would be easy to miss.

TrimToCap and Save both declare a local constant PoolMax equal to ChunkPoolMax. In both methods it only bounds how many times the floor is raised by a tenth of the remaining gap. The comment in Save already says "at most ChunkPoolMax floor raises". So I'll rename the local to MaxFloorRaises. The value stays ChunkPoolMax, so the loop count is unchanged. Sharing the value with the chunk pool is a coincidence I'd rather not hide, but splitting it into its own tuning constant would change something I don't want to touch now. The comparer that orders tracks for dropping in Save names its tie-break "age". It compares a.Key, and the comment says "smallest first" within a rank, so the name becomes bySize. The fallback to track key when sizes tie stays as it is.

Every use of _ghosts and CraftKey casts the pid to uint: on ghost creation, in Detach, in the rewind restore, and when ghosts are rebuilt on load. Pid is probably already a uint, so the casts are noise. I need to confirm the type of HistoryTrack.Pid, the key type of _ghosts, and the parameter of CraftKey before I drop the casts. If Pid were signed, removing the cast could pick a different overload or fail to compile, and then the casts were doing real work. The Horizon getter also holds a throwaway local for SystemDiameterM. I'll inline it; the speed fallback order is the same as before: current speed, then the slowest speed seen, then real light speed.

Other files get the same treatment. An out parameter of TryPast holds light time but is named sizeM. The cull radius limit and the 8-model cap become named PictureCull constants. A spin offset is called backsigma, a body index is called pid, the far edge of a sphere is called "nearest", and a Bezier mid-leg speed is called accel. Those files still need their values checked the same way: PictureCull.CutoffPx must be 0.02 and ModelCap must be 8.

Tests should fix the behaviour, not the names. Chunk capacity should grow 4, 10, then cap at 256. A returned full-size chunk should be handed back by the next full-size request. A ghost retired after a rewind point, whose pid has no live track, should return to its live key. Save should stop raising the floor after ChunkPoolMax attempts. Within a rank, the smallest tracks should come first, with ties broken by key.